RangeAttackSkill carries a redundant (int) cast on the enemy level when computing enemy attack, and its damage routine is named setEnemyHurt even though it hits whatever matches the target layer mask, player or enemy. Tidy these so the code reads accurately, with behaviour unchanged.

In the enemy branch, attack is computed as attackBase plus attackAddWithLevel times Data.self.curEnemyLevelI, with an explicit (int) cast on that level. The field's name suggests it is already an int, so the cast adds nothing. I'll drop it, but I should check the field's declared type first. If it were a float, removing the cast would stop the int assignment from compiling rather than quietly changing the result. The damage routine uses Physics.OverlapSphere around biont.myTF.position with Distance and attackTargetLayerMask. It damages whatever that mask selects, which can be the player when an enemy owns the skill. So setEnemyHurt misleads, and setTargetHurt describes it better.

The rename touches the declaration and both call sites: the one-shot hit guarded by isStopAtt and the repeating hit when CurAttackCD runs out. The method is private, but I'll still search the project for string-based calls such as SendMessage or Invoke. Other cleanups in this batch are separate: a redundant cast in ShowSkillEffect and a typo fix in SetSkillHide. Behaviour shouldn't change, so a regression check that player and enemy damage per tick stay the same is enough.